Lists of pin or part numbers are shown as long comma-separated sequences, which are hard to read. Consecutive numbers should collapse into ranges, so 1, 2, 3, 5 reads "1-3, 5", keeping the given order. This gives dialogs such as the split-entries one compact, readable summaries.

The string helpers hold small extensions such as IsNullOrWhiteSpace, but nothing turns a sequence of integers into a compact range text. I add an extension on IEnumerable<int> and keep it in this helper class, which already has a using for System and needs System.Collections.Generic. It walks the numbers once and tracks the first and last value of the current run as nullable ints. A number equal to last + 1 extends the run. Any other number closes the run and starts a new one. A closed run prints as a single value or as "first-last", and the runs are joined with ", ". I deliberately do not sort or de-duplicate. The caller's order is kept, so 5, 1, 2 gives "5, 1-2".

Edge cases: an empty input returns an empty string, and a single number prints alone. A repeated number breaks the run, because it is not last + 1, so 1, 1 gives "1, 1". Descending runs stay separate. Negative numbers work, but "-3--1" would read awkwardly, so it is probably worth checking that callers only pass positive pin or part numbers. Tests should cover these cases: empty, single, 1,2,3,5 giving "1-3, 5", unsorted input, duplicates, and a trailing run.